Several local variables across the game scripts have names that contradict what they hold. A timestamp is called a delta, a count of open gates is called "closed", and an XZ flattening helper is called XYOnly. Rename them so the code reads truthfully and is easier to maintain, with behaviour unchanged.

In the breadcrumb logic, the local holding Mathf.Abs(GameTime.time) is named delta. It is an absolute time reading, not a difference: it is compared against lastBreadcrumbTime and then stored into it. Calling it delta suggests an elapsed interval and invites someone to "fix" the comparison wrongly. I'll rename it to now.

The other scripts have the same kind of problem. allClosedCount goes up when barrier.CurrentState() is false, and the rename to openGateCount implies that false means open; that is worth confirming in the barrier code. XYOnly keeps x and z, and its comment admits the name is wrong. scoreEntrieNames is misspelt and receives entryStrings[0], which probably holds positions. A local named gameObject shadows the component property. These are pure renames, so every use inside each method must change together, and the compiler will flag any that are missed, except for gameObject, where a missed use would still compile against the component property. No test should change. Breadcrumb spawning, rotation speed, the view-cone check and the high-score panel text should all stay identical.